The export code that copies Outlook items into target PST files has local variable names that mislead anyone reading it. A flag that records a cleared "completed" follow-up status is named as if it tracked unread state. A post item's copy is called a task. Appointments are called "MItem", there is a misspelled "copyMai", and the store-ID decoder uses names like loc_path, loc_info, temp1 and temp2. The wanted outcome is that every name says what the value holds, with behaviour left exactly as it is. Misleading names here make the flag-restore and store-matching logic easy to misread and to break.

The mail branches in both export paths read FlagStatus. If it is olFlagComplete, they set it to olNoFlag, copy the item, move the copy into targetSubFolder, and then put the completed flag back. The boolean that remembers this is called markAsUnreaded in one branch and isMarkedAsUnread in the other. Nothing about read state is involved, and the nearby comments already talk about the completed flag. I want a single name, restoreCompleteFlag, in both places, so the two branches read the same way. The comment "Restore unread status" and the one about preserved unread status are also misleading. I'm keeping this pass to identifiers, so those comments still need a look, probably in a separate cleanup.

The copied mail is called copyMai, which I'll turn into mailCopy. That name has to change in three spots in each branch: the Copy result, the Move call, and the ReleaseComObject in the cleanup try block. If I miss the release, the code won't compile. In the appointment branches, theMItem becomes theAppointment and movedMItem becomes movedAppointment. I'll leave theAppoint alone because it already names the copy clearly enough. In the post branch, theTask and movedTask are PostItem variables, most likely carried over from the task branch. They become postCopy and movedPost. The same rename has to cover the Delete in the catch that cleans up after a failed Move.

In the folder-hierarchy code, seachPath is misspelled and isn't really a path. It holds the name of the innermost folder, itemFolders[0].Name, and it is passed by ref to LookupFolder. searchFolderName describes that better. Because the argument is a ref, only the caller's variable changes and the LookupFolder signature stays as it is.

GetStorePath decodes the provider DLL name out of the store ID into loc_path. That is a provider, not a path. The string it returns, loc_info, is the store file path or a fixed marker such as "Exchange Store". I'll rename them provider and storePath. The comparisons against mspst.dll, pstprx.dll, msncon.dll, emsmdb.dll and the empty string stay identical, along with the offsets, the ol2003 split, the marker strings, and the Logger.Error text. Hex2ToString and Hex4ToString build their output with temp1 and temp2, which become decodedChar and result. Hex4ToString still returns result plus the leftover Data when fewer than four characters remain. Another file calls GetStorePath and stores the result in destFolderPathAfterTrim. That file gets renamed to storePath there as well, along with sourceNameTemp to relativeDir, so the names line up on both sides. That is a separate edit.

I considered going further, for example pulling the duplicated mail and appointment branches into shared helpers. I decided against it here. These branches differ in small ways: one appointment branch deletes the copy when Move fails, and the other only rethrows. Merging them would change behaviour, and that is exactly the kind of thing this pass must not do. A rename-only edit keeps the review trivial.

Nothing should behave differently afterwards, so testing means confirming that behaviour holds. A good test feeds a few store ID strings to GetStorePath with both values of ol2003 and checks that the outputs match the current ones. It should also cover an unknown provider returning "Unknown store path" and an empty provider returning "Cannot determine store provider". For the mail path, an item flagged complete should come out of export still flagged complete on the source and carrying the flag on the copy. A post export where Move throws should still delete the copy and rethrow. A clean build is the main check that every reference was caught.